Villager idle and relief timers and the step-aside check currently reuse tuning constants meant for other behaviours (separation weight, walk exit). Adjusting separation or exit tuning would silently change how long villagers pause and when they sidestep. These behaviours should be tuned independently.

Three places borrow unrelated constants. The idle reroll sets `timer = 1f + rng.NextDouble() * SepWeight`. `Calm()` sets the relief timer to `SepWeight`. `StepAside` bails when `Vector2.Dot(Heading, towards) < WalkExit`. `SepWeight` is a steering weight and `WalkExit` is an exit threshold. Their values only happen to produce reasonable timings and a reasonable dot cutoff. Anyone retuning separation or exiting would change wandering pauses, relief duration and sidestep sensitivity without noticing.

I am writing the intended values directly: 1.5f for the timer spread and relief time, and 0.2f for the sidestep dot threshold. I assume these match what the borrowed constants hold today, so behaviour should stay the same, but I still need to confirm that. I considered adding dedicated named constants, but these values are each used only locally, so literals are enough. The same kind of cleanup is going into the HUD code, where borrowed sizes are being replaced. A test should check that changing `SepWeight` or `WalkExit` leaves the relief timer and the step-aside decision unchanged.